When the book outline is not found, the correction page has no starting outline the user can adjust, so correcting that capture cannot begin. Post-processing for marker pages must keep the image's original dimensions, because the clip mask made for that page has to line up with it. It should still clean the near-white background to pure white. Both behaviours need test coverage.

The image-library tests cover book detection and distortion correction on a real detected outline. The post-processing test checks that a result ends up at 200x160 and is written as a BMP. Nothing covers the case where no book outline is found. The correction page editor still needs a reasonable starting set of book points there, one that correction accepts. I want the library to supply that default outline. The test should check that it is sane: the left page's right-bottom point sits at or left of the right page's left-bottom point, and the left page's top is above its bottom. It should also check that CorrectDistortionForBook with PageType.Both takes the default points and succeeds. I size the buffer at 222 points, which is probably what the library fills.

Marker pages are a separate path from ordinary post-processing. A clip mask is built in the page's own coordinates, so this path must not change the page's size. The general routine may not keep it, so I add a dedicated marker routine rather than reuse that one. For the test, I draw a 400x300 image on a 252-grey background with a filled blue rectangle and run the marker post-processing. The image must stay 400x300, and a background pixel at (10,10) must become exactly white. That pins both the size and the whitening.